The calculation editor still pulls in the DF_WpfControls and IxriRel libraries, even though the syntax hint window and the editor should build without them. We want those dependencies gone, and the overload hint must keep working exactly as users know it today.

Today the syntax hint window, TSyntaxInfo, is a single, non-partial Form that imports DF_WpfControls and IxriRel alongside Equations4, ZIP and the Windows Forms namespaces. It is the borderless, top-most hint that lists the overloads fitting the call being typed, shows the current parameter in bold and gives its XML documentation. I think those two imports are leftovers that tie the editor to libraries we are retiring, while the controls it needs, such as the new layout combo in ControlsLibrary, now live elsewhere. I drop both imports, keep the WPF TextBox alias and Regex, and make the class partial so its members can be split into a second file rather than pulled from those libraries.

Every name in this file that probably resolved through DF_WpfControls or IxriRel still needs a look. The compiler will flag any that are missing, and the project references need the same cleanup. A test should confirm the project builds without those references. It should also confirm the hint still lists the fitting overloads, moves the bold highlight as ParamIndex changes and shows the documentation.